The edit popups across the web interface refer to their entity managers through EntityManagerEnum values whose names are inconsistent. Some carry a "Manager" suffix, like GroupManager, and others are bare entity names, like WorkOrderTemplate, IncidentTemplate, License and WorkOrder. The enum members are being renamed to one uniform "…EntityManager" form, and PopupBase is being referenced from the SimpleWebInterface namespace rather than CommonControls. The work order template edit page must follow both so it compiles and behaves exactly as before.

Today the work order template popup passes EntityManagerEnum.WorkOrderTemplate in four places. It goes to LoadDataIfNotPostBack in the non-postback load path, to InitializeEditPopupPageBase in OnInit alongside GPE, and to PerformRequestedOperation in OnPreRender. That last call runs in both branches: with an empty string when PopupEntity is null, and otherwise with the WorkOrderTemplateName of the first WorkOrderTemplate row. The enum member is being renamed to WorkOrderTemplateEntityManager to match the project-wide "…EntityManager" convention, so all four call sites need the new name. The surrounding logic stays untouched, including the page-size setup and the assetName lookup.

The file also imports Renridor.ServiceDesk.SimpleWebInterface.General. Sibling pages now resolve PopupBase from Renridor.ServiceDesk.SimpleWebInterface rather than CommonControls. I'm dropping that using directive here. I should still check that PageBase and anything else this page relies on resolves without it, because PageBase is used directly in Page_Load and the class still sees the CommonControls and CommonDialogs imports. An alternative would be a temporary alias for the old enum names, but that keeps the inconsistency alive. Renaming every call site is cleaner, and the compiler will catch any I miss.

There is no behavioural change intended, so the main check is a clean build. I also need to confirm the popup still loads a new template with an empty title and an existing one with its name in the status bar. A test, if one exists at this level, should pin down that the WorkOrderTemplateEntityManager value routes to the same entity manager the old WorkOrderTemplate value did. It should also confirm the existing-entity path still reads row zero.